The game's tool icons and building sprites fail to load when it runs on Linux or macOS under Mono or .NET. Asset paths are written with Windows backslashes, such as "tools images\toolRegador.png". On those systems a backslash is an ordinary filename character, not a directory separator, so the files are never found. The toolbar then cannot build its icons, and the debug and utility routines break too. Every relative asset path should resolve on every platform, with no change in behaviour on Windows.

The toolbar set-up builds each Tool (regador, dinamite, plantar, chover, construcao, cidadaos, mercado) from a literal relative path under "tools images" written with "\\". On Windows that resolves fine. On Unix-like systems the runtime takes the whole string as one filename containing backslashes, so the image load fails. Other files have the same pattern: the pickup and builder objects, the watering effect, and several Utils test routines that load "edificios\\..." and "images\\..." sprites or pass paths to RemovePixelsTransparentes. Those call sites need the same treatment, or the toolbar will work while the effects still fail.

I could wrap each path in Path.Combine or build it with Path.DirectorySeparatorChar. For fixed literals that adds clutter and no benefit. Windows file APIs accept forward slashes as separators, so writing "tools images/toolRegador.png" works everywhere with a one-character change per literal. The builder object uses verbatim strings like @"tools images\toolConstruir.PNG". It needs the same change inside the verbatim literal.

That file also uses the extension ".PNG" while the toolbar uses "toolConstruir.png". On a case-sensitive file system only one of these can match the real file, so the casing should probably be checked against the file on disk. The directory and file names contain spaces ("tools images", "fazenda hidroponica2.png"), which is fine as long as nothing splits the paths on spaces. I should also search the rest of the project for any remaining "\\" in asset strings or any code that joins paths by hand.

A useful test checks, for each Tool built in the toolbar set-up, that its icon path exists relative to the working directory. Run on Linux, it would catch any leftover backslash or casing mismatch.